The purchase screen, like several other trade screens, opens the product-detail editor and the product-management window through a non-standard route: it passes a null argument to frmGoodDetail and sets a custom frmWinState field on frmGoodInfo. These callers should use frmGoodDetail's parameterless constructor and the form's normal window state, so that all callers open these dialogs the same way.

Right now the edit handler loads the product with GetBaseInfoModel and opens it through new frmGoodDetail(null), then sets OperType = 1, IsCanContinue = false and the entity. Passing null as the only constructor argument says nothing to the reader. The product-management button sets frmWinState = Maximized on frmGoodInfo. That is a custom member, and it probably only gets copied onto WindowState inside the form. I want these callers on the plain constructor, and I want them to set the standard WindowState property directly. Wrapping the property again would keep two names for the same thing.

Each caller keeps its object initializer or property assignments and its ShowDialog call, and the dialog result is handled as before. The same substitution is needed in the other purchase, out-list, store and comparison screens that open these forms. I still need to check inside frmGoodDetail and frmGoodInfo that a parameterless constructor exists and that nothing else reads frmWinState. A test should confirm that the management window opens maximized and that the detail editor opens in edit mode with the loaded product.